Facebook friend loading and app-link handling misbehave. When the backend's friend reply includes people who are not in our name map, the friends list keeps empty slots, so code reading the list can hit null entries. Updating an app link fails because the request path is malformed. Creating an app link never reports back to the caller's callback. Friends should be a dense list ending with the logged-in player, and both app-link calls should reach and report to their callers.

Right now m_FriendsData is sized to data.Count + 1 so the logged-in player can go last. Only friends found in the name map fill slots, with i counting the filled ones. The player is written at index i, and anything after that stays null. Anyone iterating Friends, for example to map names, trips over those nulls. I could build a List and convert it at the end. But the existing fixed array with a running index already works, so the smallest fix is to call System.Array.Resize(ref m_FriendsData, i + 1) right after placing the player. I also need to update the comment above the allocation so it no longer says trailing entries can stay null. If every id is found, the resize leaves the length unchanged. If none are found, the array holds just the player.

For app links, UpdateAppLink formats "/{{{0}}}'", which yields a path like /{5}' with literal braces and a stray quote. It should be just "/{0}". CreateAppLink takes resultDelegate but passes the static AppLinkCreated instead, so the caller is never told the outcome. It should pass resultDelegate. AppLinkCreated probably becomes unused; that needs a look. Tests should check two things. First, a friend reply with an unknown id yields exactly the known friend followed by the player. Second, update and create each invoke the caller's delegate, and the update is persisted.